The screw channel diameter panel code is hard to follow. Both the single-selection and the multi-selection branches use opaque local names such as vals2 through vals7, val2 through val7, flagSingle, flag0, and flag10 through flag31. A comment has to explain that a trailing 0 means maximum and 1 means minimum. Anyone reviewing or extending this logic must keep that mapping in their head, and it is easy to mix up detected, nominal and scaled values. I want the code to say what each value and flag means. Displayed values, enabling and italic marking must not change at all.

When one screw channel is selected, this block reads its ScrewChannelDataUIAccess wrapper and computes several values. The detected maximum and minimum diameters are twice MaxRadius and MinRadius. The nominal diameters use NominalMaxDiameter or NominalMinDiameter when the matching Modified flag is set, and fall back to the detected value otherwise. The scaled diameters come from GetScaledMaxDiameter and GetScaledMinDiameter with the part-to-world transform. These values fill four labels and two numeric up-downs. The minimum nominal control is enabled only if the channel is not single-diameter. When more than one channel is selected, the first non-null channel supplies the displayed values. Every later channel is compared after rounding to three decimals, and any field that differs is set to ItalFont.

The problem is only readability. The names are numbered slots (vals2..vals7 for the reference values, val2..val7 for the current channel). The flags use a two-digit scheme, 1x for detected, 2x for nominal, 3x for scaled, with the last digit picking max or min. The declarations also list flag21 before flag20, which makes the pattern harder to see. A reader can't tell which label a number feeds without tracing it through.

I'll rename everything in place and leave the structure alone. The single-selection locals become isSingleDiameter, detectedMaxDiameter, detectedMinDiameter, nominalMaxDiameter, nominalMinDiameter, scaledMaxDiameter and scaledMinDiameter. In the multi-selection branch, the reference values get a "first" prefix so they don't clash with the per-iteration locals, which reuse the plain names. The loop sentinel becomes isFirst, the all-single flag becomes allSingleDiameter, and each difference flag becomes something like detectedMaxDiameterIsDifferent. With self-describing flags the digit-decoding comment is no longer needed, so I'll replace it with a shorter one. I considered pulling the six-value computation into a small struct or helper shared by both branches, since the same formulas appear three times. That would change the shape of the method, though, and I want this to be a pure rename that is easy to review. Deduplication can come later.

Edge cases stay exactly as they are because no expressions change. The 0..15 range is still set before Value is assigned, so a diameter above 15 still throws and the finally block still runs. Three-decimal rounding still decides "different". The fonts are still reset to regular before this point, and only differing fields turn italic. The one thing to check is that each renamed comparison pairs the right current value with the right first value, and that each renamed flag drives the right control. Before the rename, flag20 marked nominal max and flag21 nominal min. Mixing those two up would be a silent regression. The redundant (decimal) casts on the multi-selection Value assignments stay; removing them isn't in scope.

Nothing else in this file has to change. The deflection section in a related panel has the same problem with value1..value4, so I'll give those locals matching names (innerHeight, outerHeight, maxAngle, minimizedHole) alongside this change, again without changing behaviour.

A test should pin down the current behaviour so the rename can be shown to be neutral. Select two channels that differ only in their nominal minimum diameter. Expect only customNumericUpDownMinDiameterNominal to be italic, and expect it to show the first channel's value. Select two channels whose detected maximum diameters round to the same value at three decimals. Expect no italics. Select a mix of single- and dual-diameter channels. Expect the minimum nominal control to be enabled. For a single unmodified channel with MaxRadius 1.25, expect detected and nominal both to show 2.5.